The GroupBar UI tests build the demo window by instantiating LanvariaView directly and depend on it being a concrete Form type. We want the tests to get the window through the view's own creation entry point, so the view can change how it builds its form without breaking these tests.

Right now the GroupBar tests construct a LanvariaView with `new LanvariaView()` inside a using block, and the ShowGroupBar helper takes a LanvariaView parameter. Everything the tests do with the view, though, only needs Form behaviour: Show, Controls.Find for the "stacked" CheckBox, and disposal at the end of the using block. Since LanvariaView is moving to a factory-style CreateForm entry point that returns a Form, the tests have to stop calling its constructor directly.

I switch the helper's parameter to Form and have each test obtain its window with LanvariaView.CreateForm(), holding it as a Form. That is less coupled than casting the result back to LanvariaView, and nothing in these tests needs anything more specific. I still need to confirm that CreateForm returns a fresh, undisposed form on each call, and that the controls the tests look up, such as "stacked", are still registered under the same names. The tests themselves keep checking the same things: the three GroupBarItems, the order in which events fire, cancelled selection, and that the selection survives collapse and expand.